The file-processing loop that checks each input file (previous day processed, already processed, in process) has some clutter. The assignment of the parser's input file name sits inside a stray pair of braces, and the channel number is converted to text when it is probably already text. This makes the checks harder to read. They should read cleanly and behave exactly as they do now.

Inside the loop over arrFilePath, each iteration sets objParser.InputFileName from the file name. It then calls CheckPreviousDayFileProcessed, CheckFileProcessed and CheckFileInProcess on objJobProcessor, each with objParser.ChannelNo.ToString().Trim(). The name assignment is wrapped in its own brace block, which adds no scope and looks like a leftover. The ToString() call is only redundant if ChannelNo is already a string, so I need to check its declaration on the parser first. If it is some other type, dropping ToString() before Trim() won't compile and this cleanup doesn't work.

Assuming ChannelNo is a string, ToString() just returns the same instance. A null ChannelNo would throw on either call, so removing it changes nothing there either. I'll unwrap the assignment and call Trim() directly in all three checks. Changing only one would leave the loop inconsistent. I'm leaving everything else alone: the -7 return paths, the strResMsg texts, and the EndApplicationJob and GetJobName(objParser.CardScheme) calls. This is purely a readability change, so a test only needs to confirm the three checks still get the same trimmed channel value and the same early returns happen for a previous-day-not-processed, already-processed, or in-process file.